When the "Général" tab is floated and then docked back by clicking its own "Fermer" button, the page comes back scrolled out of place under Mono. Its list is no longer at the top and the page is pushed towards the hidden button. The docked tab should show its list in place, exactly as it does when docking happens any other way.

Right now the test docks the tab with CloseFlotante() directly, so nothing is ever clicked and the bug stays hidden. In the real case, the "Fermer" button (vButton1) is the tab's ActiveControl when it is clicked. Docking hides that button, but it stays the active control. Under Mono, showing the page again scrolls it to bring the active control into view. The fix in the floating-form base is an OnVisibleChanged override. When the form becomes visible with a hidden ActiveControl, it calls SelectNextControl so a visible control takes over first. That is better than clearing ActiveControl in the close path, because it also covers any other control that gets hidden the same way.

The test has to reproduce the real path: float the tab, make Fermer the ActiveControl, then PerformClick it. After that it switches to "Detail" and back and waits. It keeps the existing check that the window sits in its page. It adds a check that browse2's Top is 0, which proves the list was not scrolled.